The video processing classes are full of bare numbers: log levels passed to `notifyInfoMsg` as 0, 1 and 3, a 4 ms polling sleep repeated in every wait loop, and a frame-size cap written as `1500000-4`. Some code already uses named log levels, so the styles are mixed. It is hard to tell what each number means, and tuning the delay or buffer size means hunting down every copy. Replace these literals with the project's shared named values so each concept is defined once and reads clearly. Runtime behaviour must not change.

In this video sender class, every `dataBridge.notifyInfoMsg` call passes its severity as a raw integer. The abort and shutdown messages use 0, "Connection established (video)", "Frame too large, skipping" and "Unable to stop video encoder" use 1, and the other failure paths use 3. Every idle loop calls `Thread.Sleep(4)`: the compression worker with no bitmap or no free stream, the loop that prints "No stream", the wait on `connection.available()`, and the delivery loop with no stream. The delivery path skips any frame where `length > 1500000-4`, and the comment there explains the 4-byte length prefix. Another part of the project already writes `DataBridge.LOG_WARNING`, so this file is out of step with the named style.

The need is readability and a single source of truth. A reader seeing `notifyInfoMsg(3, 5, ...)` has to know the level scheme to tell which number is the severity. The 4 ms delay and the 1,500,000-byte limit are tuning knobs that also appear in sibling classes: the delay in another sender variant, the stream pool, and the compressor retry loop, and the limit in the sender variant. Changing one copy and missing another would quietly desynchronise them.

I'll map 0 to `DataBridge.LOG_STATUS`, 1 to `DataBridge.LOG_INFO`, and 3 to `DataBridge.LOG_WARNING`. I'll use `Consts.WAIT_DELAY` for the sleeps and `Consts.BUFFER_LENGTH - 4` for the frame cap. I considered a private constant in this class instead. I rejected it because the same numbers are duplicated across the processing classes, so a class-local name would only move the duplication around. I'll keep the `- 4` explicit rather than folding it into a "max payload" constant, because the comment already explains it in terms of the prefix. The receive buffer is probably sized from the same total, so that link stays visible. The second argument to `notifyInfoMsg` (0, 1, 5, 7) is a message code, not a level. I leave it alone because nothing in the code shows what those codes mean.

The change is only behaviour-preserving if the names hold exactly the old values. That means LOG_STATUS = 0, LOG_INFO = 1, LOG_WARNING = 3, WAIT_DELAY = 4 and BUFFER_LENGTH = 1500000. I still need to confirm those definitions before relying on them. If LOG_WARNING turned out to be something other than 3, warnings would start being routed or filtered differently without any visible error. The comment "This message is sent with level 3 when startup fails" stays accurate only if LOG_WARNING is 3, so that check matters.

Other files change alongside this one. The parallel sender class gets the same substitutions. The stream-pool and compressor files that call `Thread.Sleep(Consts.WAIT_DELAY)` need a `using galrovo.data;` so `Consts` resolves. This file presumably already imports whatever namespace `DataBridge` and `Consts` live in, but I should confirm it compiles without a new directive. I should also grep the processing namespace for any remaining `Sleep(4)` or `notifyInfoMsg(` calls with a numeric first argument.

A test should pin the boundary of the size check. A frame of exactly `BUFFER_LENGTH - 4` bytes must still be sent. One byte more must be skipped with the "Frame too large, skipping" message at info level, and its stream must be returned via `streamPool.addEmptyStream`. A check that the level constants equal 0, 1 and 3, and that WAIT_DELAY is 4, would guard against someone later retuning a shared value without realising every sender depends on it.